An interstate sale to an unregistered buyer whose invoice total is exactly 250000 does not appear in the GSTR-1 small-sale (B2CS) section. Such invoices belong in B2CS. Only totals above that amount belong in the large-invoice (B2CL) section, so the return stays complete.

Today every B2CS filter keeps an out-of-state unregistered sale only when Head.TotalPrice is strictly under 250000. That applies to the two selections in GSTR1OfflieJsonService and to GetB2CSInvoices and its not-marked-for-GST variant in GSTRAPI. An invoice of exactly 250000 therefore drops out of B2CS. If GetB2CLInvoices takes only amounts strictly above the limit, the invoice probably lands in neither section. I still need to check the B2CL condition so the two sections meet exactly, with no gap and no overlap. I will make each B2CS comparison inclusive rather than move the boundary into B2CL. All the filters have to agree, and the comments that say "under 250000" have to change with them.

The test saves one unit at 195312.5 with 28 percent tax. That probably comes to a TotalPrice of exactly 250000, for state "07", which differs from the store's state. It should assert that B2CL is empty and that the offline-JSON B2CS list holds a single entry with pos "07".